Logging around stage results and several UI screens is inconsistent. Routine trace output, such as partner HP, level and AP, item ids and counts, kill counts, fusion checks and retry notices, goes through the general info and log calls. Real faults go through a separately named error call. Nothing marks the chatty traces as debug-only, so they cannot be told apart from output that matters in a shipped build. I want every trace message on the project's debug logging path and every fault message on its error path, across the stage-finish handling and the affected UI screens. Message text should not change.

Right now StageFinishCommand logs nearly everything through Logger.Instance.Info. That covers the partner HP and level lines after SetPartnerLevel, the AP line after SetPartnerAP, each item id and count in both the normal and the extra item loops, the class of each newly appearing partner, the fusionCheck line, the long kill, experience and zeny summary, the PROTOCOL_ERROR notice, and the error-code line in the final else branch. The only error-level call is LogError("killpc_Error"), used when killPC + killCount != newLeverValue. ArenaBattleReadyUIControl, DungeonUnlimitedReadyUIControl and SelectClassUIControl mix Log and LogError in the same way, some through Logger.Instance and some through AbstractSingleton<Logger>.Instance.

The trouble is that there is no clear line between developer tracing and real faults. Info and Log are generic names, and from a call site I cannot tell which calls are meant to stay out of a release build. I am moving every trace call to DE_LOG and every fault call to LOG_ERROR, so each call site states its intent. I mean DE_LOG to be the channel that can be turned down without affecting error reporting. I still need to confirm exactly how Logger handles that.

I considered adding a verbosity check inside Info and Log instead of touching the call sites. That would be a smaller edit, but it would leave the same generic names, and every later caller would keep guessing which one is the trace channel. Renaming the call sites makes the split obvious when the code is read. The mapping stays mechanical: Info and Log become DE_LOG, and LogError becomes LOG_ERROR. I am not reclassifying messages. The "에러코드" line in the final else branch reports an error code but goes through Info today, so it goes to DE_LOG. The user still gets the popup from ShowNetworkErrorMessage right after it. The killpc mismatch stays at error level, and, as before, it only logs and does not stop the update.

Order matters in this file because it reads _data sequentially, so I checked that no log argument performs a read. Each one is built from values that were already read into locals, from item fields filled by ReadInvenDataToItem, or from GetMyInfo().fusion_id. The fusionCheck log still has to come after bFusionMenual is computed and before UpdatePlayerFusionData. It stays exactly there, so the comparison still sees the old fusion id. One subtlety is that the string concatenation in each argument is still evaluated even if DE_LOG ends up printing nothing. Whether that is acceptable depends on how DE_LOG is declared, and I should look at that.

Beyond this file, the same substitution goes into the three UI controls named above and into the other callers across the project. After that, Info, Log and LogError should probably have no remaining users, and I need to decide whether to remove them or keep them as thin forwards. In either case Logger itself has to expose DE_LOG and LOG_ERROR with a single string parameter, because every call site passes one string. Both access styles have to keep working: Logger.Instance and AbstractSingleton<Logger>.Instance.

A test should check three things. First, the message text reaching the logger is unchanged for a sample of these messages, including the killpc_Error string. Second, error messages arrive on the error channel and trace messages on the debug channel. Third, feeding StageFinishCommand a known packet leaves the same partner, item, fusion and kill state as before, which shows that no log call changed how _data is consumed.